In the UI test that sets up expiring-certificate notifications, the comment about full-length subjects sits above the owner-email update rather than the subject update it describes. Readers are misled about which setup step does what. Each comment should sit directly above the statement it explains.

The test configures fenteno_notification to point at the local sink, then runs two data tweaks before clicking btnExpiringOnly. One sets owner GUID 2's email to an address containing an apostrophe. The other rewrites every fenteno_certs_Subject into a long CONCAT-built distinguished name. Two comments sit stacked above the email update. The first, about subjects of full length making each owner's list longer than a mail line may be, really belongs to the certificate subject UPDATE. Someone reading it now would think the email change is what produces long lines.

The fix is to move that comment down so it sits directly above the fenteno_certificates UPDATE. The apostrophe comment then stands alone over the owner update. No statements change, so the test's behaviour stays the same. There is nothing new for a test to pin down. The ordering of the SQL statements also stays as it is.